Several places hard-code the 1280x720 screen size: dialog backdrops, fade transitions, and centred menus. They ignore the game's configured screen dimensions. If the resolution changes, those spots draw or centre wrongly. All of them should follow the game's single screen size setting.

In this file the constructor builds screenRect as a literal 1280x720 rectangle, and every backdrop is stretched into it. The fade transitions do the same in both constructors. Menu centring subtracts half the width from a literal 640. Elsewhere the game already draws the safe-zone overlay with MintGame.SCREENW and SCREENH. So the game has one source for the screen size, and these spots duplicate it as magic numbers. I'm replacing each literal with those constants, and centring uses SCREENW / 2. That keeps today's behaviour at the current size and follows any future change. The comments that still say "fixed 1280x720" and "fixed screen width of 1280" will be stale and should be reworded. I'll also rename the main game's single-letter SpriteBatch field i to screenBatch for readability.

While I'm in this file I'll fold origTarg's declaration and first assignment into one statement. The top-down search loop stays as it is. Other hard-coded 1280/720/640 values elsewhere in the project probably exist and still need a look. A test should check that screenRect matches SCREENW by SCREENH. It should also check that a centred menu's X equals SCREENW / 2 minus half its width, for example 440 for width 400 at today's size.